Two problems affect avionstuka and the sibling plane scripts. First, a plane that gets hit or collides twice in one frame reports two kills and leaves two wrecks. Second, a plane coming back from wandering does not home on its cilj target again. Each destruction should count once, and a returning plane should re-acquire its assigned target.

In avionstuka, udar subtracts from zivot. Once zivot is at or below 0 it calls Destroy and spawns raspad. OnCollisionEnter does the same with raspad1 and messages spawn with "pogodak". Destroy only takes effect at the end of the frame, so a second udar or collision in the same frame runs the whole branch again. That spawns a second wreck and sends a second report. I'll add a private int pao, starting at 0, set it to 1 the first time either path destroys the plane, and require pao==0 in both conditions. A single shared flag also covers a damage kill and a collision in the same frame. The same guard goes into avionstuka1, avionv1, avionwulf and aviondorni.

Separately, when dd==1 and the plane is 200 or more away from targ, samolet goes back to true, but targ still points at whatever it was wandering toward. I'll reassign targ from GameObject.Find(cilj) there. Tests should check that a double udar yields one wreck and one kill for each type, and that after returning, samolet is true and targ is the cilj transform.